On the on-screen numeric keypads, a quick double tap on a digit button makes the next, separate tap enter nothing. Cashiers lose digits they meant to type. Every tap after a double tap should register normally, on every form with such a keypad.

Right now number_DoubleClick sets _isDoubleClicking to true. number_Click checks that flag, and if it is set, clears it and skips EnterInput. The comments claim this swallows the Click that comes with a double click. But the event order is the reverse of what that assumes. A double tap raises its Click(s) first and DoubleClick last, and no further Click comes after the DoubleClick. So the flag is still set when the user's next, separate tap arrives, and that tap is silently dropped. In other words, the flag does nothing to the double tap itself and only eats the following tap.

I'll keep the fix small and have number_DoubleClick leave the flag cleared (set it to false) rather than rework the Click logic. The check in number_Click stays, so nothing else has to change shape. I also need to correct the misleading comments. The same pattern exists in many keypad forms, including the gift card forms, the order module and two in AutoBatch, so each one needs the same edit. A test should pin down that after a double tap, a single tap on a digit appends that digit.